Everywhere the application reads a setting from the shared parameter object on the main form, such as text size, numeric keyboard, delay, tracking duration, auto entry or exit, or measuring device, the code first has to cast that object to the profile type. The casts appear on dozens of lines, sometimes with the fully qualified type name. They make the code noisy, and a mismatch only shows up at run time. Reading a setting should be a plain call on the shared object, with the same keys, defaults and behaviour as today.

Today each consumer of `FormPrincipale.M_iniParam` wraps it in a cast before calling `GetValue`. In this form that happens when the numeric keyboard flag is read ("Interface", "AfficherClavierNumerique", default 0) and for the text size ("Interface", "TailleTexte", default 8), which drives both the menu font and the icon size of 2 * iTaille + 1. It also happens for the delay ("General", "Temporisation", default 3), which feeds the labels and the three delayed-measure timers, for "DureeTracking" (default 10) in `LancerTracking` and the tracking labels, for "SortieAutoMesure" (default 0), and for "AppareilMesure" (default 1), which hides `buttonDiff`. Other forms and the ribbon code repeat the same pattern. Some use the short `Profile` name and some use `Commun.Various.AppSettings.Profile.Profile` written out in full.

The cause is that the static member is probably declared with a type less specific than the profile class, so every read has to downcast it. I plan to give `M_iniParam` the profile type at its declaration and then drop the casts at every call site. That work is in the main form's partial files and probably in a few others I still have to check. The result is a compile-time guarantee in place of a run-time cast at each of these call sites. Every place that assigns to `M_iniParam` also needs a look, to confirm it already stores a profile instance. If one stores something else, that would have thrown at the first cast anyway, but it now has to compile.

I considered other options. One is a static helper that does the cast once and forwards `GetValue`. Another is leaving the casts alone. A helper adds an extra layer and a name to learn, and it still hides the real type of the object. Leaving the casts keeps the noise and keeps two spellings of the same type. The casts only exist to reach `GetValue`, so typing the member itself is the direct fix.

Every call keeps its section, key and default exactly as it is, so behaviour should not change. I need to check overload resolution. These calls pass int defaults, and with the cast gone they have to bind to the same `GetValue` overload as before. One form assigns the text size to a `float`. If that overload returns int, the implicit conversion still gives the same value. The `Tb_Ruban_` keys built from element text in the ribbon code are plain string concatenation and are not affected. Some `using` directives for the profile namespace may become unneeded. I leave them unless the compiler complains.

The whole solution has to build afterwards. Any remaining cast to the profile type would be a redundant cast, not an error, so I search for the cast pattern across the project to finish the cleanup consistently. I also look for any code that depends on `M_iniParam` having the old declared type, such as passing it to a method that expects that type or comparing it with other instances. Those places would be a real break, not just noise.

A test should pin down that the defaults still apply when keys are missing. With no "TailleTexte", the menu font is 8 and the icons are 17×17. With no "Temporisation", the delayed timer interval is 3000 ms and the delayed labels show 3 and 10. With "AppareilMesure" absent, `buttonDiff` is hidden and `m_bOnMesureDiff` is false. With a non-zero "SortieAutoMesure" during an auto-exit command, validation is triggered. Explicit values set in a profile should also be read through the now-typed member.